Lua scripts can't reach several C# types: the asset cache, the DOE file and asset-manager classes, and the GCloud voice notice-message enum. Scripts that use them fail at runtime. Expose these types to Lua in their usual module namespaces, so that game code can drive asset loading, versioning and hot updates, and read voice notification types.

Right now `LuaBinder.Bind` opens the global module and then "DOE", where it registers `PersistentFileUtil`, `PredefineUtil`, `QueueVO` and one more. After that it registers only `AnimationBlendMode` under "UnityEngine". The text and AB-text file types, base/version/asset/hot file types, `AssetManager` and the top-level `AssetsCache` are not registered at all, so Lua sees nil for them. The wrap classes probably exist or are being generated alongside this, and that still needs a check. I register `AssetsCacheWrap` directly in the global module, before "DOE" opens. I put the DOE wraps in the DOE block, with the file base types ahead of their subclasses, since registering a base first is probably needed for inheritance lookup.

The voice enum is nested, so it needs a "gcloud_voice" module and an inner "GCloudVoiceEngine" module. "UnityEngine" has to be closed first. Every BeginModule needs a matching EndModule, or later registrations land in the wrong table. A test should boot the app, check that Main.lua starts and that these types resolve in Lua, then destroy the main object and confirm that OnDestroy is logged. The harness must call `UnityEngine.Object.Destroy` explicitly, because a bare `Object` can be ambiguous there.